The GUI tests carry bare labels like "J8 to J21" in their summary, and the same labels are used as test data: the dictionary type "J8类", the row id "j8new", the missing type "J8无", the command-id prefix "J10-", and the upload folders "J15" and "J15b". A reader of the tests cannot tell what these labels mean. The other test classes have the same problem. I want summaries and test values that describe what they are, with every test checking exactly what it checks today.

Right now the GuiTests summary lists the dialogs and messages as "J8 to J21". Inside the tests the same numbers are used as data. DictionaryListsComeAfterABlankRowAndFromTheCache seeds and binds the type "J8类". It inserts a row with id 'j8new' to show that the cache ignores it, and it binds "J8无" to get an empty list. SavedSearchFieldsAreFoundByCommandId builds its command id from "J10-" plus CommonSrv.GetID(). The upload test writes into "J15" and "J15b" under /tmp/evnolix-upload. The meaning of these labels is unclear from the tests, so the names tell a reader nothing about what each value is for.

The fix is to rename, nothing more. Each value should say its role: "测试类" for the seeded type, "无此类" for a type that has no rows, "dictnew" for the row added after caching, "find-" for the search-field command id, and "upload" and "uploads" for the single-file and multi-file folders. I am deliberately not restructuring the tests or adding shared constants. The strings are local to each test and are read right next to their assertions, so plain literals stay the clearest. The summary keeps its description of what the class covers and only drops the range.

The renames must be consistent inside each test, because several assertions depend on matching strings. The cached second bind only proves anything if it uses the same type as the first bind. Then the row inserted under that type after the first bind must still be missing from the second UCDataComboBox. The BindComboBoxValue check expects "v甲" for the third entry, which probably comes from how the Dictionary helper builds its values. That does not depend on the type name, but I still need to look at the helper to be sure. In the upload test, every path in File.ReadAllText and File.Exists has to use the same folder name that was passed to UploadFile. The multi-file call needs to keep its own folder, so its single result is not mixed up with files from the earlier calls.

There are some edge cases to check. "无此类" must not be seeded anywhere, or the blank-only list would gain entries. "测试类" and "dictnew" must not collide with dictionary rows from other test classes. Those other classes are being renamed at the same time to types like "PlainSql", "Fruit" and "Operator", so that looks fine. I still need to check whether the Dictionary helper clears rows of its type before seeding, so that a rerun against a persistent database does not trip over an existing 'dictnew'. That risk is the same one 'j8new' had before, not a new one. The command id stays unique because GetID() still supplies the suffix.

Other test classes need the same treatment. DataTests, ServiceTests, EntityTests, AppConfigTests and the find-entity tests all have J-numbered summaries or J-numbered dictionary types and ids, and those are being cleaned up alongside this class. After that, no J labels should remain in the test project.

No behaviour changes, so no new test is needed. The existing assertions are what must still pass unchanged: the blank row first, the cache ignoring the later insert, the empty list for the unknown type, the saved search fields found by command id, and the uploads landing in their folders with the "文件未找到。" and "文件必须小于500K。" messages.